HTML emails sent with embedded images arrive with accented and other non-ASCII characters garbled. When the body contains images, the message also carries two competing HTML versions: one with the processed images and one that still has raw inline base64 images. Mail clients may show the wrong one. Each email should have a single HTML version with correct text and all of its images attached.

When `oLinkedResources` has entries, the HTML alternate view is built with `Encoding.Default` and a `SevenBit` transfer encoding. Text that is not plain ASCII, such as Spanish accents, depends on the machine's code page and can be damaged in transit. I want `Encoding.UTF8` so it matches how `av1` is already built, and `QuotedPrintable` so 8-bit characters are encoded for 7-bit transport. I prefer that over Base64 because the HTML stays mostly readable and stays small.

In the sending path, `av1` is built from `msg.Body` before the data images are converted, so it still has inline base64 `src` values, and the `imgs` linked resources are attached only to it. The code then adds the views from `ProcessEmbeddingImages` and, separately, always adds `av1` as well. The message therefore ends up with duplicate HTML views, and the processed views lack the `imgs` resources. My fix attaches each `img` to every view returned by `ProcessEmbeddingImages` and turns the `av1` check into an `else`, so `av1` is only a fallback when no views come back. If that method ever returns more than one view, the same `LinkedResource` objects get shared across views, which probably needs a look. A test should assert that exactly one HTML alternate view is present in both cases, with and without embedded images. It should also check that the view carries the expected linked resources and that non-ASCII text decodes correctly.